When a limited user (for example a cutter) invoices a project from the project window, the project's total is computed only from that user's own jobs. Jobs that other users entered on the same project are left out, so the invoiced total is too low. A project with two jobs of 100 and 150 from different users should be invoiced at 250 no matter who presses Invoice. The project total has to reflect all of its jobs, because it is what the customer gets billed.

In the project form, the invoice path builds a Job with the project's id and calls LoadJobs. It passes null only when the current user is a MasterUser and otherwise passes the current username, then adds the amounts of the loaded jobs into the project total. A second spot near it uses the same filtered load to check whether any job is not yet JobStatus.Close. The username filter is right for what a limited user sees in the grid. It is wrong for sums and checks about the project as a whole, because they end up depending on who is logged in.

I will call LoadJobs(null) in both places, so the total and the open-job check always cover every job of the project. I could move the role check somewhere else or add a separate "all jobs" method. But the filter already treats null as "no user restriction", so that is the smallest correct fix. The grid keeps its per-user view, since I am not touching how it is filled. One side effect of changing the second place: a limited user can no longer finish a project while someone else's job is still open. That is the consistent behaviour, but I want it to be deliberate.

The test starts a fresh database as "boss" and inserts a customer, a project, and two jobs owned by "cutter" and "boss" with amounts 100 and 150. It then switches Program.CurrentUser to a LimitedUser "cutter". It waits until the grid shows exactly one row, which proves the view is still filtered, and then clicks the invoice button. Once the status becomes Invoice, it closes the form and asserts that Project.Total is 250. The original user has to be restored in a finally block.